The implanter wizard misbehaves in several related ways. After a second or third deployment or package generation, every output line shows up two or three times in the log. If the background deploy or package work throws, the completion handler breaks instead of reporting a failure. An invalid DBMS or connection string is treated like a successful connection check, so the wizard moves on with bad settings. Finding the tool's own folder also opens the assembly files just to read a name. Output should appear once per run, failures should be reported, and invalid settings should keep the user on the same step.

Several methods build a working directory from `Assembly.GetEntryAssembly().GetFiles()[0].Name`, then call `Path.GetFullPath` on it and strip the file name. `GetFiles()` opens a stream for each module file only so the code can read a name, and nothing disposes those streams. What the code actually needs is the entry assembly's path on disk, and `Location` gives exactly that without opening anything. Every place that uses the old idiom should switch, including the two inline `Path.GetDirectoryName` calls in the package-less branch. The rest of each computation stays as it is, so the folder that comes out is still meant to be the executable's directory.

The repeated output comes from the deploy and package workers. Each run adds anonymous delegates to `DeploymentServices.Service` and `PackageServices.Service` for `ErrorOutput` and `StandardOutput`, and nothing ever removes them. So run N forwards each line N times. Storing the anonymous delegates in fields would work, but two small private methods, `Service_ErrorOutput` and `Service_StandardOutput`, are simpler. They can be removed by reference, and both workers can share them. I subscribe immediately before `DeployPackage` or `GenerateGamPackage` and unsubscribe in a `finally`. Without the `finally`, an exception from the service would skip the unsubscribe and bring the doubling back on the next run. The deploy path in the other file has the same subscribe-only-while-running shape, and I will keep the two consistent.

The completed handlers for deploy and package read `e.Result` without first checking `e.Error`. When a worker throws, reading `Result` raises instead of giving anything useful, and the wizard never learns that the run ended. Both handlers should check `e.Error` first. If it is set, they forward its message through `FireErrorOutput`, raise `DeploymentCompleted` or `PackageCompleted` with `Success = false`, `Canceled = false` and the exception message as `FinishMessage`, and then return. No duration is computed, because the start time lives in the missing result. A deploy that reaches its end is still reported as a success, and errors inside it are still visible only through the output events. I am leaving that unchanged. The connection-file step control has the same unguarded `e.Result` read and gets the same guard, so a thrown worker there simply takes the failure branch.

In the connection check switch, `InvalidDbms` and `InvalidConnectionString` currently fall into the success group with `ConnectionNotFound` and `ConnectionNotCreated`. That makes the wizard compute `existGamDB` and move forward on settings that cannot work. Only the missing or new connection cases really belong there, because the import creates the database. The two invalid cases should behave like `ValidationError` and `ServerError`: show an exclamation message box and decrement `_CurrentStep` so that NextStep shows the same page again. This needs a dedicated message string, so I need to check whether the resources already contain a suitable one or add it. The comments above the switch and in the rollback branch need updating to match. The other file regroups its own switch in the same spirit, moving protocol, settings-check and connection errors into the server-error branch.

The default case still exits the application, and I am keeping that. The success group keeps the version comparison against `GENERATED_FOR_GAM_VERSION` when there is no package file.

Tests should cover four things. Two consecutive deployments and two package generations should each emit every service output line exactly once, including when the first run throws. A worker that throws should produce one completion event with `Success` false and the exception message. An `InvalidDbms` or `InvalidConnectionString` result should show the error and leave the wizard on the same step. The computed working directories should equal the entry executable's folder, including the `Resources\Platforms` subfolder used for deploys.